EventSource does not work yet. Constructing one with a source component, a path and an extender provider keeps none of them. SourcePath, SourceElement and SourceMember give nothing back, and setting them has no effect. Clone returns null, and two event sources never compare equal. Linking or unlinking a handler quietly does nothing. GetDefaultMemberPath ignores the type's default event. I need an event source that holds its settings, raises a change notification when its path changes, and really attaches and detaches handlers on the named event, so event wiring configured in the designer takes effect at run time.

Right now every member of EventSource checks its contracts and then returns a default value. The constructor rejects a null path but never assigns `_sourcePath`, `_sourceComponent` or `_extenderEventProvider`. The getters for `SourcePath` and `SourceElement` return null even though both promise a non-null result. `SourceMember` has a setter but no getter. `Clone` returns null and the protected `Equals` always returns false. The linking method validates the handler and then stops, and `AddHandler` and `RemoveHandler` have no bodies. So nothing downstream can work until the state is actually stored.

I start with storage. The constructor assigns the three fields. `SourcePath` returns `_sourcePath`. Its setter returns early when the value is unchanged, so no PropertyChanged fires without a real change. Otherwise it stores the new value, clears the `_sourcePathElements` cache so `SourcePathElements` is split again, and raises "SourcePath".

The other path properties are built on `SourcePath`. `SourceElement` reads the last element through `ElementPath.LastElement`, and its setter rewrites the path with `ElementPath.PathSetLastElement`. `SourceMember` returns the segment name only when the path has exactly one element, and an empty string otherwise. Its setter assigns the value straight to the path, after the existing check that only an empty string or a valid member name is accepted. `Clone` uses the copy constructor. Equality compares the component and the extender provider by reference and the path as a string. I still need to look at whether `GetHashCode` agrees with this. `GetDefaultMemberPath` reads the type's `DefaultEventAttribute`, returns null when there is none or its name is empty, and otherwise joins the name into a path. The `component` argument stays unused.

Linking is the main part. An event source that is not configured links nothing and returns quietly. Otherwise every element except the last is treated as a public instance field or property. I step from `SourceComponent` through those members with reflection and throw `MemberLinkingException` when a member is missing or when an intermediate value is null. I chose reflection over TypeDescriptor so the lookup matches how LinkingTarget resolves its target members, with the same member types and binding flags. The last segment names the event. I look it up as a public instance event and throw the same exception when it is not found.

The handler cannot be passed to `AddEventHandler` as it is, because its delegate type usually differs from the event's `EventHandlerType`. So I create a delegate of the event's type that is bound to the handler's own `Invoke` method, and I store it in `_typedDelegateDictionary` keyed by the original handler. Unlinking looks up that typed delegate, removes it from the event and drops the dictionary entry. If the handler was never linked, unlinking does nothing. Adding `System.Reflection` brings in `MemberInfo`, `FieldInfo`, `PropertyInfo` and `EventInfo`.

Tests should cover several things. The constructor values should round-trip through the properties. PropertyChanged should fire exactly once per real change of `SourcePath` and not at all when the same value is set again. `SourceMember` should return an empty string for multi-element paths. `SourceElement` should keep the leading elements when it is set. A clone should compare equal to its original. A handler linked on a one-step path and on a nested path should fire when the event is raised and stop firing after unlinking. A missing member, a null intermediate value or a missing event should each raise `MemberLinkingException`. `GetDefaultMemberPath` should return null for a type without `DefaultEventAttribute`.